The "energy full" notification scheduled while the player sleeps is triggered by a hard-coded 10000 energy threshold. If the maximum status value differs or changes, the notification fires at the wrong time or never. It should fire exactly when energy reaches the real maximum.

Right now the scheduling loop in GameController queues an energy notification once status.simulatedEnergy is at least 10000, isSleeping is true and energyMessageAdded is false. That 10000 is a magic number that is probably meant to be the status ceiling. It is duplicated here instead of coming from the source of truth in PlayerController. If the cap ever differs, the "fully rested" notification goes out early or never goes out at all. The fix is to compare against PlayerController.MAX_STATUS_VALUE instead of the literal.

I keep the >= comparison so a simulated value that clamps exactly at the cap, or overshoots it, still triggers the notification. The energyMessageAdded flag still makes sure only one notification is queued per run. I should still check the other literal thresholds nearby, such as the hunger check, for the same kind of hard-coded value. A test should simulate sleeping until energy hits MAX_STATUS_VALUE and confirm exactly one notification is scheduled at that point and none before it.